The settings-building method of the price level indicator control is hard to read and easy to break. Its parsed values have names like t1 to t4, freq, levelM and levelm. They say nothing about the fields they come from, and the last two differ only by letter case. Some lookups also sit in one-use locals. I want this code to read clearly so the next person who edits the saved settings string does not mix up the fields. Behaviour must not change: the same inputs must produce the same validation result, callback values and settings string.

Today the method parses the arm top and low levels, the extension top and low levels, the extension candle count, the max and min levels, and the shift. These go into t1, t2, t3, t4, freq, levelM, levelm and shift. If any of the first seven fails to parse, it shows an error and returns false. Otherwise it fills WorkMode and TimeFrame on _callbackPriceLevel and builds a semicolon-separated def string. The order is: the timeframe, then the price mode index, arm top, arm low, candle count, extension top, extension low, the checkbox flags, max, min, and the graph period.

The trouble is only in the names. freq is parsed from ExtCandle, so it is a candle count, not a frequency. levelM and levelm are one keystroke apart. A reader has to keep checking which of t1 to t4 goes with which text box. The def string puts the candle count between the arm and extension pairs, and with numbered names that order is easy to get wrong. I'll rename the values after their sources: armTop, armLow, extTop, extLow, extCandles, levelMax and levelMin.

I'll also drop the one-use locals. period exists only to be passed to GetTradeTime, so PeriodBox.SelectedIndex can be passed straight in. trPerType exists only to be assigned to WorkMode, so GetWorkMode can feed the assignment directly. trPeriod stays, because it is used twice: for TimeFrame and for the first field of def. I'm not folding the parsing into inline out declarations the way the single-value controls do. Here seven of the eight tt flags feed one combined check, and keeping them as they are keeps the validation visibly the same. The sibling controls (MACD, Genesis, the time block and the accelerator oscillator) get the same kind of cleanup, so the codebase stays consistent.

A few details could shift without my noticing. After inlining, GetWorkMode runs after the graph-period lookup instead of before it. That only matters if these ParserHelper calls have side effects, which they probably don't, but I'll check. The shift value is still parsed without its flag being checked, as the existing comment describes. I'm not changing that here, since this work is about readability only. Each renamed value has to land in exactly the same def position, so I'll map each one carefully.

A test should fill every field with a different value and assert the exact def string. That proves the field order, and in particular that the candle count still sits between the arm and extension pairs. It should also check that TimeFrame and WorkMode on the callback match the selected indexes. Making any one of the seven checked fields non-numeric should still give false.